Printing a stock assembly listing needs a search step: the user picks a date range, document numbers, whether to include cancelled documents and whether to show dismantled or non-dismantled assemblies, and expects the matching assemblies to appear in a grid with unticked boxes, ready to choose which ones to preview, print or design. On SQL Server the stock assembly side has no such search yet, so nothing can be listed. The search should honour every one of those choices together, so users can find exactly the documents they mean to print.

The SQL Server command class for stock assembly already loads listing report data from a comma-separated key list, cleaned by KeyList, but it does not override DocumentListingBasicSearch. The listing window calls that method to fill its grid. The stock assembly order command is getting the same search, and the report command class is getting a Fill helper. Fill copies a SqlCommand's parameters into SqlDataAccess.LoadDataTable, clears the table first, and adds the tick column as a false-default bool when it is named and missing.

I follow the pattern the order side uses. A SearchCriteria takes the criteria's DateFilter and DocumentFilter, with MatchAll set, and builds its SQL into the command so that its parameters travel with it. I wrap that fragment in parentheses. After it come the cancelled conditions on ASM.Cancelled: 'F' for UnCancelled, 'T' for Cancelled, and no condition for the remaining option. Then come the dismantled conditions on ASMDTL.DismantledQty. ShowNonDismantled uses ISNULL so that lines from an outer join with no quantity still count as non-dismantled. When nothing applies, the clause falls back to 1=1 so the template stays valid. I reuse DocumentStyleReportingBasicSearchSQL rather than writing a new string. I still need to check that it joins ASMDTL under that alias, and that it selects DISTINCT so an assembly with several lines appears only once.

Tests should pin down several things. Each cancelled option must give the right rows. ShowDismantled must include an assembly with any line whose DismantledQty is above zero. ShowNonDismantled must include lines whose DismantledQty is null. Date and number filters must bind as parameters. A second search must replace the grid contents rather than append to them. The tick column must be present and unticked.